Starting playback of a .wav file while another one is already playing leaves the previous output device running and still wired to its stop handler. Also, checking a file's format leaves the file open. Starting new playback should cleanly replace the old one, and checking a file should release it.

The playback method builds a fresh WaveOut every time and assigns it to _waveOutDevice without looking at what was there. If a file is already playing, the old device keeps going, the reader behind it stays open, and its PlaybackStopped event still points at WaveOutDevice_PlaybackStopped. When it eventually stops, that handler probably runs against the new _waveOutDevice and _volumeStream. So before creating the new device I unsubscribe the handler from the old one and then call AudioStopPlay. The order matters. Unhooking first keeps the stop I trigger myself from reaching the handler, which could otherwise reset state or fire callbacks meant for a natural end of playback. I should still check that AudioStopPlay copes with a device that has already finished and that it disposes the old stream.

The format-check method opens a WaveFileReader only to read WaveFormat and never disposes it, so the file handle stays open. That can block a later write or delete of the same file. I wrap the reader in a using statement around the channel, sample-rate and bits-per-sample comparison, so it is released even on the early return false. Tests should cover two things. First, starting a second file mid-playback leaves only one active device, and the stop handler never fires for the replaced one. Second, after the format check the file can be opened for writing or deleted.